The dance music tool's scoring and note-judging code is full of casts that convert values to the type they already have. Examples are casting a rank to int only to compare it with zero, casting a GetComponent result with `as` to the same type, and writing `(uint)0` in a ternary. These casts add noise, trigger redundant-cast warnings, and make it harder to see where a real conversion happens. Please remove the casts that do nothing. Score values, rank effects and the messages sent must stay exactly the same.

In this file, `vosWnd` is obtained by calling `GetComponent<UI_DanceVOS>()` and then applying `as UI_DanceVOS` to the result. The generic call already returns that type, so the `as` does nothing. The rank checks that decide whether to hide the press effect or show the hit effect write `(int)rank != 0`. If `rank` is an enum, C# lets the literal 0 convert to it directly, so `rank != 0` gives the same answer. The call to `CurrRound.CloseNote` passes `(uint)0` in the branch where `starBossCtrl` is null. The other branch is `GetNodeSkillID`, which probably returns uint, so a plain `0` constant converts to it and the ternary keeps the same type. In the "CollectAllCritBall" broadcast, `clickCritCount` is cast to int, which is probably its declared type already.

My rule is to remove a cast only when it converts a value to its own type. The casts that do real work stay: `(int)rank` passed to `SetRankEffectShow`, `(int)note.Channel - 1`, `(int)thisNoteScore`, and the int cast inside the skill-ID string. In this file, only the `as`, the rank-comparison casts, `(uint)0` and the `clickCritCount` cast change.

Other files follow the same pattern, and the arithmetic there needs more care. In the crit-run bonus formula, BubbleCritNoteScore times the crit note count times BubbleCritRoundRatio, divided by 100, dropping a `(uint)` or `(long)` is harmless only if the config fields already have those types. If they are narrower, the multiplication could overflow or change sign. I still need to check the config field types before I treat those removals as identity conversions. The robot path keeps its leading `(ulong)`, so its width is unchanged. The `(eNoteJudgeLevel)` cast on `m_JudgeLevel` should also only go if that field is already declared as the enum.

Tests should show that nothing changes. The crit bonus should still come out as 50 * 4 * 150 / 100 = 300 with the example config. A rank of 0 should still leave the press effect visible and show no hit effect. A non-zero rank should hide the press effect and show the hit effect on both lanes of a double note. CloseNote should still receive skill ID 0 when `starBossCtrl` is null, and the crit ball count in the broadcast should be unchanged.